In MapManager, the two loops that collect tiles inside a radius indicator use a local variable with an unclear, misspelled name for the point that gets tested against the collider. Readers can't easily tell what that point is: the tile position raised by 24 units. The variable should get a name that says what it holds, so the code is easier to follow. Behaviour must not change.

Both loops in MapManager work the same way. One fills deployTiles from m_RadiusIndicator, and the other fills result from radiusIndicatorForCD. Each builds a Vector2 from the tile's transform x and y and adds 24f to y. It then asks the indicator's collider2D whether that point overlaps it. The point is stored in a local called facktPosition, and the name says nothing about its role. The offset suggests it is meant to be the tile's center rather than its transform origin, which probably sits at the tile's lower edge. So tileCenter is the honest name, and I'll use it in both places.

This is a rename only. The 24f offset, the OverlapPoint calls and the lists being filled stay exactly as they are. I could pull the shared position-plus-offset logic into a helper, but that adds a new member for two short spots, so I'll keep it to the rename. The variable is local to each loop body, so nothing else in the file refers to it. A check only needs to confirm the same tiles are collected as before for a fixed map and indicator placement.